The shared static counter in FireBall that picks which of the three flame paths the next fireball takes under boss style 3 is named `num`. That name says nothing about its role. It should get a name that describes it, with behaviour unchanged, so readers don't have to trace its uses.

The static counter on FireBall is shared by every fireball. Its doc comment already says it makes each new fireball under boss style 3 take the next of three flame paths in turn. When L_BossControl.bossstyle is 3, the code checks the value. At 0 it increments and starts "fire", at 1 it increments and starts "fire1", and at 2 it resets to 0 and starts "fire2". The logic is fine. The problem is only that `num` is opaque, so I'm renaming it to nextPath, which matches what the value means at the moment it's read.

It's public static, so other scripts could be reading or resetting FireBall.num, for example on boss or level restart. I still need to search the project for such uses and update them, or compilation breaks. The rename doesn't change behaviour. A quick check is that successive fireballs in style 3 still cycle fire, fire1, fire2.